In the File Replication part of the console, job nodes and related tree nodes show the wrong icons. A job whose state isn't known yet falls back to a generic agent picture, not the job picture. Other file-replication nodes take their indexes from image lists that belong to other parts of the console. Separately, the replicator result codes are being given clearer names, and the UI must keep working with them. I want every file-replication node to draw its icon from the file-replication image set. Running, progress and last-result columns and the start-job warning must behave exactly as they do now.

Today the JobNode constructor sets SelectedImageIndex and ImageIndex to ImagesEnum.agent. Every other icon choice in this class already uses FRImagesEnum values such as job_cancelled, job_paused, job_failed, job_succeeded and job_in_progress. So the starting icon comes from a different enumeration than the one the rest of the node relies on. If the tree's image list is the file-replication set, which the other indexes suggest, the agent index points at an unrelated picture. The fix is to start the node on FRImagesEnum.job. The same mismatch shows up in the targets folder node, which uses ImageNumbers.SmallImage.FileReplTargets, and in the preferred server node, which uses PreferredServersForm.TreeIcon. Both move to FRImagesEnum entries in the same pass. I'd rather do that than keep several parallel numberings that must stay in step with one image list.

The second thread is ReplicatorResultEnum. Its members are becoming Cancelled, Paused, Succeeded and None in place of Cancel, Pause, Success and Unknown, and this file has to follow. The places that touch it are the last-result icon switch, the running test in the Continue action branch, CurrentCodeAsString-adjacent Running text, the two progress properties, the last-result percent and text properties, and the multi-start warning. Failed keeps its name.

The important part is the ordering comparisons, not the switch labels. The code decides "a run is under way" with CurrentCode > Unknown. The current-progress getter returns -1 when CurrentCode <= Unknown, and the current-progress text getter returns "" in the same case. The last-result getters do the same with LastResultCode. The start command warns when CurrentCode != Unknown. All but the last of these assume the idle value sits numerically below every real code. I need to confirm that None keeps the same underlying value and position that Unknown had. If it doesn't, these tests silently change meaning, for example idle jobs reading as Running. A rename with the value kept is the least risky way, so I'll check the enum definition rather than assume it.

The last-result percent switch negates the value for Cancelled, Paused and Failed, so a 40% cancelled run is formatted as -40. That behaviour should carry over unchanged once the labels are renamed. In the icon switch, Succeeded shares a branch with default, so any unrecognised code still gets job_succeeded. That fallback is unchanged.

Other code probably references the old member names too, such as the business layer and any other UI that formats result codes. Whatever compiles against ReplicatorResultEnum needs a look so nothing still spells Cancel, Pause, Success or Unknown. Persisted or transmitted values are fine only if the integers are unchanged, which is one more reason to keep them. The other file that drops the ControlUtils using does so because its icons now come from FRImagesEnum. I should make sure nothing else in that file needed that namespace.

A test should pin down a few things. A job with CurrentCode None is not reported as running, gives -1 progress and empty progress text, and triggers no start warning. A code just above None counts as running. LastResultCode Cancelled, Paused or Failed yields a negated percent, while Succeeded stays positive. The icon mapping for each last result is correct. A freshly constructed JobNode carries the job image index. The preferred server node should get the right icon for each pairing of having sources and having a replicator.